Several track and boss scripts use throwaway local names that hide what the values are. Examples are `a` for the orientation result in the track piece's orientation lookup, `m` for the floor's mesh collider, `temp` and `to` in the boss controllers, and a local called `gameObject` in the camera-follow script that shadows the component's own property. Anyone reading or debugging these paths has to stop and work out what each one holds. The locals should get descriptive names, and a few roundabout sequences should be tightened, without changing any runtime behaviour.

In `GetOrientation`, a `TrackOrientation` named `a` is built. The method raycasts straight down from y = 10 against the "Floor" layer and casts the hit collider to `MeshCollider` as `m`. It then fills `a.forward`, `a.center` and `a.right` from the hit triangle. The result is returned on the success path, on the null-mesh path and after a missed raycast. The logic holds up: the shortest edge is taken as forward and flipped to agree with the direction vector. The only problem is readability. `a` and `m` say nothing, and since the method returns from three places, a reader has to trace each one to see it is the same object.

I will rename `a` to `orientation` and `m` to `meshCollider` everywhere in the method, including all three returns and the three forward and center branches. I will leave the arithmetic, the comparisons `d3 <= d1 && d3 <= d2` and so on, the Lerp arguments and the `right` formula exactly as they are. That includes the fact that the first two branches use the same center midpoint. Rewriting or merging that branch logic would be a behaviour change, and this pass is purely about names. A careless rename is the risk: `a` is a short token, so I have to make sure I do not touch anything else that happens to contain it.

The same kind of cleanup applies in the callers and nearby scripts. In `BossController` and `BossControllerSM`, `temp` becomes `pieceInfo`, and the declare-then-assign-then-return of `trackDir` collapses into a direct return of `GetOrientation`. In the `BossControllerSM` crawl loop, `to` becomes `orientation`, and the `orientation == null` break stays. In `FollowPlayer`, the local `gameObject` shadows the component's own property, so it becomes `player`. The two separate position copies there fold into one `Vector3` that gets y set to 50 and z increased by three times the rigidbody's speed, then is assigned once. Because the y assignment is now only local, I should confirm that the result is the same as before: final y is 50, final z is player z plus the offset. In `TrackGenerator1`, the instantiated high-score object `a` becomes `marker`, and the redundant `(float)` cast on `SmoothCount` goes. The numerator `1.0f` already forces float division.

I would pin this down with comparisons rather than new behaviour. For a fixed floor mesh and a probe position, `GetOrientation` should return the same forward, center and right as before. A miss or a non-mesh collider should still return a default orientation. `FollowPlayer` should still place its object at y = 50 with z advanced by 3 × speed, even when the player is moving backward.